Cats mishandle contacts in two ways. A side contact such as a wall is dropped whenever neither it nor the ground below belongs to a platform. Landings on the ground or on moving bodies are often missed, even after a real fall. Side blocking and landing reactions should follow the contacts that actually exist.

When a collision arrives, the code clears leftCollider or rightCollider if it is the same as downCollider, or if platformLword or platformRword equals platformDword. When the wall and the ground have no platform, both sides of that comparison are null. Null equals null, so a genuine wall contact is thrown away and the cat is no longer blocked on that side. I will make the platform comparison apply only when the side platform is non-null. I will not drop the platform check, because a side and bottom contact on the same platform still has to be cleared.

The landing test reads rigidbody.velocity only after OnCollision(collision, true) has run. That call probably changes the velocity, so a fall at -2 can look like about zero and CollideDown never fires. I will save the velocity before the call and compare the saved value in both branches, against the moving body's velocity and against -0.1. Tests should cover a fall onto the ground that switches to the jump texture, and a cat touching a wall plus the ground that pushes nothing.